The Bluetooth LE audio state can describe only unicast streams, for music and for voice. There is nowhere to keep the settings of an LE audio broadcast (Auracast) that the module sends. We need those settings in the state so that a signal path and the API can configure them: public or private, encrypted with a broadcast code of at most 16 characters, an id, sample rate, frame duration, audio quality, latency profile, presentation delay in µs, and audio channels. The QoS set name should follow these settings the same way it already does for unicast.

Today the abstract `BluetoothLeUnicastSettingsKind` holds what the LE audio streams share. That is the sample rate, the frame duration and a read-only `_qosSet` string named in LE audio style (kHz_frame_latency). Each subclass says whether it is low latency through `LowLatency`. The music kind starts at 48 kHz and the voice kind starts at 16 kHz. Voice always reports low latency. Nothing models a broadcast, so the user-model broadcast settings and the `IBluetoothLeBroadcast` API have no kind to bind to.

A broadcast needs the same sample-rate, frame-duration and QoS-set logic. Copying that logic into a separate container would let the two QoS naming rules drift apart. Deriving from a class named "Unicast" would be misleading. So I rename the base to `BluetoothLeAudioSettingsKind`, fix its summary to cover unicast music, voice and broadcast, and point both unicast kinds at it. Other references to the old name, such as tests, bindings or reflection-based lookups, still need a look across the project.

The new `BluetoothLeBroadcastSettingsKind` is named "BroadcastSettings" and starts at 48 kHz. It adds these fields:
- `PublicBroadcast`, default true.
- `Encrypted`.
- `Id`, default 1, bounded 0 to 0xFFFFFF.
- `BroadcastCode`.
- `AudioQuality`, default High.
- `LatencyProfile`, a `BleAuracastLatency` defaulting to HighReliability.
- `PresentationDelay`, default 40000 µs, bounded 0 to 16777215.
- `AudioChannels`, default Stereo.

Its `LowLatency` comes from the profile, so I hook `LatencyProfile.ValueChanged` to `UpdateQosSet`. I also call `UpdateQosSet` once at the end of the constructor so the QoS set matches the default profile right away.

One edge case is construction order. The base constructor probably calls `UpdateQosSet`, which calls the virtual `LowLatency`, before the derived constructor has assigned `LatencyProfile`. The override therefore checks `LatencyProfile != null` and treats a missing profile as not low latency. The explicit call at the end then sets the real value. The broadcast code is a plain `StringKind` with no length limit at the state level. I expose `MaxBroadcastCodeLength` as 16 so the user-model setting can refuse longer codes with `InvalidParameter`. A null code and a code of exactly 16 characters pass.

Outside this file, the Bluetooth 5 state container gets a `BroadcastSettings` instance beside the two unicast ones. The user model wraps each kind in a setting and keeps the old `EnablePrivate` property as an obsolete inverse of `PublicBroadcast`, so existing callers keep working.

Tests should pin down several things:
- The default broadcast QoS set name is the 48 kHz high-reliability one.
- Switching `LatencyProfile` to LowLatency, and back, renames the QoS set.
- Changes to sample rate or frame duration still update it as they do for unicast.
- The id and presentation delay reject values outside their bounds.
- A 16-character code is accepted and a 17-character code is refused.
- `EnablePrivate` always reads the inverse of `PublicBroadcast`.

A regression check that the music and voice QoS names are unchanged after the rename is also worth having.